Among the financial formulas, only the simple moving average is checked today. The other formulas (weighted, exponential and triangular moving averages, median price, typical price) need to produce their own standard results, not a shared or default computation. A formula that is not supported, such as Forecasting, should fail clearly with NotSupportedException instead of quietly writing a plausible-looking series. Charts that rely on these indicators otherwise show wrong numbers without warning.

The existing test covers FormulaFinancial with MovingAverage on S1:Y into Average:Y. It also checks that a bad input raises an ArgumentException naming the period. Nothing checks the other FinancialFormula values. The dispatch probably sends several of them to the plain average, or to no handling at all, so a wrong result would go unnoticed. Each formula needs its own definition. The weighted average uses weights 1 and 2 over a period of 2. The exponential average starts from the first simple average and then moves 2/3 of the way toward each new value. The triangular average takes an average of the averages, so it is one point shorter. Median price is (Y+Y2)/2 and typical price is (Y+Y2+Y3)/3. Forecasting is out of scope for now and should throw NotSupportedException, not fall through to a default.

In the test I reuse the same chart and S1 data and run each formula with period "2" into Average:Y. I round each result to three places so the expectations can be written as decimal literals. For the price formulas I add a one-point "Stock" series with three Y values. The expected arrays pin each formula's values and its output length, so any formula that is still shared with another will fail.